Battle setup can hang forever. If a passive skill's prefab fails to load, the load step never completes, so its animation sequence and Init never finish. Skill priming also assumes the battle GUI exists. A missing asset or a missing GUI should not stall the battle.

In the passive skill loading step, the SingleAnimation starts LoadAsync for data.PrefabPath. It invokes its callback only inside the IsDefined branch. When the asset isn't found, nothing signals completion, so the sequence and Init stall with no error. I'll move callback() out of the branch so it always runs, leaving prefab null. The existing comment says the sequence and Init never finish when the load finds nothing, so I'll rewrite it to say a missing prefab is reported in the next step, and that step still needs a check that it really handles a null prefab and doesn't dereference it.

In skill priming, gui.SkillTapped() is called without the null check the other GUI calls use, so a missing GUI throws. I'll guard it and call callback() directly when gui is null. Tests should check that Init finishes and reports the error when a prefab path doesn't resolve, and that priming completes when there is no GUI.